BusCodingMessages.WriteLine records every line into Messages in every mode, even Quiet and Console. Quiet should drop lines and Console should only print them. Tests that count recorded messages must still pass no matter which mode another test left active.

Today WriteLine always adds the line to OutputMessages and also prints it when AssertMode is Console. Assert sends failures through WriteLine, so Quiet gains nothing from being set. I am changing WriteLine so Console prints without recording, Quiet does nothing, and the remaining modes record into Messages. I am also rewording the doc comments on Assert and WriteLine to match.

Once Console and Quiet stop recording, any test that asserts on Messages depends on the global static mode. RemoveUpdateBitAndConfigurationErrors expects exactly 3 messages, so it has to switch AssertMode to Log, which records, and restore the previous mode when it finishes. Because the mode is process-wide state, the test classes that touch it (SignalTests, CodingTests, LongMessageTests) join a shared "BusCodingMessages" xUnit collection so they do not run in parallel. This class probably needs to be in that collection too, which I still need to check. The self-test for Assert should show that a failing Assert in Quiet leaves Messages empty, and that Assert mode still throws InvalidOperationException.